In the Episode scene, flicking through the animated map frames (Corner, CornerHalf, Fade) does not behave reliably. Animations should play forward and back cleanly, and once an animation has finished or has nothing to play, the grid should scroll on to the next frame instead of getting stuck.

The level builder creates the Map object with TapGesture added before PressGesture and ReleaseGesture. Component order on one GameObject probably decides which gesture handler sees a touch first, so a tap can be recognised before press and release have run. That ordering likely interferes with how the swipe controller starts and ends animations. I am putting TapGesture after PressGesture and ReleaseGesture rather than adding ordering logic inside the handlers, because the builder already fixes component order and that is the smallest change. I still need to check that nothing else relies on the old order. PageScrollView has a related problem. It sets controllerSwipe.IsPlaying = true after trying PlayReverse, even when PlayReverse returns false. That flag should stay untouched there, so when there is nothing left to reverse the normal scroll can go ahead.

Tests should drive the scene with flick and wait commands. For Corner, they should check positions, y rotations and tint colour after forward and back, and that the next flick reaches CornerHalf. For CornerHalf, they should check its two-step fold states and that it moves to Fade and back. For Fade, they should check the alpha cross-fade at both ends, and that PlayForward and PlayReverse return false at those ends.